The EtherCAT bootloader's firmware and configuration handling has several faults. Rescanning or re-initializing keeps old firmware entries, and the "latest" version can come from an earlier scan. A generic dw2020 node is offered dam/das packages that do not belong to it. A failed initialization gives no message, and a scan can start while initialization is still running. A configuration whose node IDs differ from the scanned ones can still show green, and a previous red or green state can linger. Single-axis nodes do not always write their settings to the standard "_sa" file.

Right now `tmpFirmwaresAvailable` and `LastestFw` are filled by `PopulateFirmWareList`, but nothing ever resets them. Their own comments say entries pile up and that the highest version only gets replaced by something greater. So a second pass duplicates every entry, and the latest version can point at a package that is no longer in the temp folder. I will clear both at the top of `PopulateFirmWareList`. That is probably the code the background worker runs, so each worker run starts clean, and I will update both field comments to match. `bwInitialize_RunWorkerCompleted` also ignores `e.Error` and builds `firmwaresAvailable` from whatever the worker left behind. When there is an error, I will show its message with `VMessageBox` and clear the partial list and version before the collection is rebuilt, so the UI ends up with an empty list.

The dw2020 matching has a real logic bug. For tags without "dam" or "das", only the first two fields are compared. So "dw2020_gen" matches "dw2020_gen_dam_<ver>_ecat.zhm" as well as its own four-field files. Tightening the else branch to require a four-field name is the smallest change that keeps dam/das files out. One alternative is to check that the third field is not dam or das. I prefer the length check because the two name shapes already differ by field count. I still need to confirm how the name is split and whether a DU or SP suffix on a dw2020 file adds a field. If it does, such packages would stop matching, and I must check that before relying on the length test.

The worker reads `TmpNodeList`, and the scan command rebuilds the node data on the UI thread. Letting a scan start while `bwInitialize.IsBusy` means the worker can iterate a list that is being changed under it. The simplest guard is to return early from the scan when the worker is busy. Queueing the scan would need more state for little benefit. The downside is that the click is silently ignored, which seems acceptable for a short initialization.

The configuration comparison is inverted. With equal counts, it marks red only when the ID at a position matches and the axis count differs. That means a file with the same node count but completely different node IDs shows green. The comment even describes this. The correct rule is red if either the ID or the axis count differs at any position, with the count mismatch check kept as is. Also, the code only ever sets `IsRed` or `IsGreen` to true and never clears the other one. After one red load and then a matching one, both can be set. I will assign both from the local result so they are always opposite. The local still shadows a field of the same name; I will leave that alone.

In the XML export, a single-axis node whose axis name lacks "sa" never gets `<ID>_sa.xml`. I will also choose the sa name when `tmpNode.AxisList.Count` is 1. The later dam and das tests still override it, so a single-axis dam node still writes `_dam.xml`, and I will keep the comment about the override order accurate.

Tests should cover several cases. Running initialization twice must not duplicate firmware entries, and it must recompute `LastestFw` from the current files only. A "dw2020_gen" node must not list dam/das packages, while a "dw2020_gen_dam" node still does. A worker exception must produce an empty list plus a message. A scan must be refused while the worker is busy. Equal counts with a different ID must give red, and a red-then-green sequence must leave only `IsGreen` true. A one-axis node with a plain name must export `<ID>_sa.xml`.